If a gravity zone's force is switched off while a body is inside, that body keeps a gravityScale of 0 after it leaves and floats indefinitely. Leaving the zone should restore gravity to any body the zone had turned off, even after the force is switched off.

Today OnTriggerExit2D on GravController returns at once whenever effectsProp.forceMagnitude is zero or below. The comment above that check admits the result: a body that was inside when the force went off leaves with gravityScale 0. The early return exists so that bodies entering while the zone is off are not touched on exit. Once the force is off, though, it can no longer tell those bodies apart from ones the zone itself set to zero.

I'll keep the early return but narrow it. I fetch the Rigidbody2D first, and skip only when the force is off and the body either has no Rigidbody2D or has a gravityScale other than 0. A body still at 0 is probably one the zone zeroed, so it gets its scale set back to 1. A body that arrives already at 0 from somewhere else would also be reset, and that is acceptable. A test should switch the effector off while a crate is inside, move the crate out, and check that its gravityScale is 1.